The article view's title area shows no image of the article itself. It shows only the store's image. An ordinary article with its own picture should show that picture in the title too. The stored path is saved from the site root with backslashes, so it has to be turned into a usable URL. Store items should keep leaving their own image to the store's view.

Today CB_ArticleView.xsl renders the title from the row's attributes and only brings in the store's image. The row's own Image attribute is never used. That attribute holds a path like \Portals\0\ZalneLix_CB\StoreProducts\product_7.png, with backslashes from the site root. I want the XSL to emit an img whose src is that path with each backslash turned into a forward slash, giving /Portals/0/.... Because the value starts from the root, no portal prefix is needed. The image should appear only when IsStoreItem is 0. A store item already has its image handled by the store's view, and showing it in the title as well would duplicate it.

The test loads the stylesheet through SCSToolXML against the test site. It first checks that an ordinary article row produces an img with the forward-slash src. It then checks that a store item row with an Image and an empty ImageUrl produces no img at all. That second row pins down both the IsStoreItem guard and the fact that an empty ImageUrl adds no image. An ordinary article with an empty Image probably also needs a guard so it doesn't produce an empty img, and that is worth a look.